The level scenes (build indices 3 to 6) hold nothing but the player's head camera. None of what the level code expects is there: no player rig on the wall, no field with spawn volumes and paths, no wave system or enemy pools, no EnemyDefense with its signs, banner and score texts, no score rules, no music and no closing cutscene. Any level scene should come up complete enough for a wave to be played, won or lost, and for the level to end, with the credits rolling on LevelFour. Until then, the level logic cannot be exercised at all.

Today LevelScene only calls Head("Main Camera"), so a level scene holds just a camera. EnemyDefense, ScoreController, SwarmBackgroundMusic and LevelCutsceneController have no object to live on and no references to follow. I am going to build the scene in the order those components need. First comes the player rig at the origin, facing +z, with ground tagged as terrain so arrows stick. Next come three spawn volumes out at z = 34, each with a three-waypoint SWS path leading toward the wall, and five wall points at z = 4. The level number is the build index minus Level.LevelOne, and the per-level helpers take that number.

Some of the order is forced. The enemy pools add grunt cues on AudioEffectsPlayer, so EnemyPoolsRig has to run after PlayerRig. Dying clears the fungi mines, so the EffectPools pool for EffectType.FungiMine must exist even on levels where nobody has a special arrow yet. I add it with a count of 0 rather than assuming a later level supplies it. The wave system comes from Waves.WaveSystemFor, given the field, volumes and paths. I still need to check that it wires the volumes the way EnemyDefense reads them.

For EnemyDefense I set every serialized reference it shows: the trumpet, the ready/go, stats, continue, quit, new-arrow and move-tutorial animators, the three banner texts, the stats sign, the new-arrow controller, the inventory and the top-of-wall points. The game mode is set to Normal. I could build each sign by hand, but they all behave the same way. Each starts inactive, has an animator whose "Show" bool drives the Hidden, Showing, Shown and Hiding states, a box collider that arrows hit, and a world-space canvas face. So one helper makes them all. It times the show and hide states with EnemyDefense.signShowAnimLength and signHideAnimLength, so the waits in EnemyDefense line up with the clips. The continue and quit signs get ArrowCollisionTriggerEvents that call ContinueSignShot and QuitToMainMenu, with resetOnEnable set so a sign can be shot again each time it reappears.

The score values go on ScoreController: 100 for a grunt up to 400 for a charging cyclops, plus the critical, long-shot and ricochet multipliers and multishot streaks at 3, 5 and 10. The music gets wave, dead, sting and ambient sources and four mixer snapshots. Its wave clip array has the length of Names and is indexed by scene index, and only the level slots from LevelOne onward are filled. A menu index would get a null clip, so I should confirm SwarmBackgroundMusic only looks up the current level's slot.

The cutscene object starts inactive, and LevelCutsceneController holds a reference to it. On the first three levels it lasts 6 seconds. On LevelFour the duration is 0 and Credits drives the end. Credits sits on the cutscene with its own sign, moved under the cutscene, and shows three titled credit groups one name at a time. It is supposed to report CutsceneDone once the last name has gone, which is why the controller's own timer is not used there.

A test should load each of indices 3 to 6 and check a few things. Every EnemyDefense reference should be non-null. All signs should start inactive and reach Shown when "Show" is set. The FungiMine pool should exist. Shooting the continue and quit signs should reach the right EnemyDefense call. On LevelFour only, the credits should run through every name and then report the cutscene done.